Looking up discovery endpoints for a topic also returns entries registered under other topics whose names contain the requested one. For example, topic "Order" also picks up "Orders". Only exact topic matches should come back, and an empty topic should still return every entry.

Right now the loop takes whatever ReadSettingsRawWildCard hands back for the discovery prefix and the topic. Per the existing comment, that filter keeps any key that contains the topic anywhere. Each key is split on DiscoveryDelimiter into at most three parts. A key with exactly three parts becomes a description: the endpoint comes from the value, the subscription id from the third part and the topic from the second. Nothing compares the second part against the requested topic, so substring matches leak through.

I could tighten the wildcard read, but other callers probably depend on its contains semantics, and it would need a look first. Comparing descriptors[1] to the topic after the split is local and exact. An empty topic has to keep meaning "all", so the check skips the comparison when topic.Length is 0. The comparison uses ==, so it is case-sensitive. A null topic would throw, so whether callers can pass null probably needs a look. Keys with fewer than three parts are still skipped. Tests should pin three things: exact topic match, the substring-topic exclusion, and an empty topic returning everything.